Calling CancelChanges on a dz_ckhwlwfqtmssm or WM_TSSB_YTS_CK record that has never had AcceptChanges called on it fails instead of working. Cancelling such a record should keep its current values. Checking whether a property changed on it should also give a sensible answer rather than failing.

In dz_ckhwlwfqtmssm, CancelChanges takes _originalCopy as the rollback holder and writes EntityState onto it. Before the first AcceptChanges that field is null, so the write throws. IsPropertyChanged compares each live property with the same field on _originalCopy, and with no baseline it probably fails the same way. A record that has never been accepted has nothing to roll back to. So I want cancel to fall back to _currentCopy and keep the current values. I want IsPropertyChanged to hand off to EntityBase when there is no baseline. I prefer this to creating a baseline in the constructors, because that would change what GetOriginalValue and the Original properties report.

WM_TSSB_YTS_CK has a similar guard in RaiseWM_TSSB_YTS_CKEvents that throws when _original is null. That path only needs _current, so I narrow the guard to _current and fix its comments to match. A test should build each entity with an initializer and check that IsPropertyChanged reports the set field on the dz_ckhwlwfqtmssm one. It should then call CancelChanges and check that the value is still there.